In the journey tests, the check for whether an enemy has been alerted misses an enemy that is already rushing the player without ever having noticed them, such as a survivor that turns into a zombie. Assertions about alertness then fail or mislead. Such rushing enemies should count as alerted.

Today Alerted reads only the private field gatcha on the Enemy component through reflection and returns it. That field seems to mark an enemy that has noticed the player. A survivor that becomes a zombie goes straight to rushing, which appears to be tracked by another private field, sugodMgaKapatid, without gatcha ever being set. activateAlert also seems to leave such an enemy in that state. So a test that expects every enemy to be alerted sees false for these rushing ones, even though they plainly are coming for the player. The exact interplay inside Enemy still needs a look before I rely on it.

I'll treat an enemy as alerted when either field is true. Since two fields are now read the same way, I'll move the reflection lookup into a small helper that takes the field name. I'll add a comment saying why rushing counts too. The helper casts straight to bool, so both fields must exist and be bool, or the tests will throw. The tests should confirm that a zombie-turned survivor now reads as alerted.